The file timestamp getters in Contracts.IO (last write, creation and last access) each take three statements to fetch a time from ZlpIOHelper, convert it to UTC and return it. That is noisy and repeated. I want them shorter and easier to read, with the same behaviour: the same UTC values and the same error handling.

Each of the three getters checks the path with string.IsNullOrWhiteSpace and throws an ArgumentException if it is blank. It then calls ZlpIOHelper (GetFileLastWriteTime, GetFileCreationTime or GetFileLastAccessTime), stores the result in a local, reassigns that local to its ToUniversalTime() result and returns it. The locals add nothing, and one is misspelled (last_acces). Returning the chained call directly does the same thing with less code. DateTime is a value type and ToUniversalTime returns a new value, so nothing observable changes. I am leaving the argument check and the surrounding try/catch exactly as they are. I considered a shared helper that takes the ZlpIOHelper call as a delegate, but that adds indirection for three one-liners.

Since behaviour should not change, tests only need to keep confirming that each getter returns the UTC form of the timestamp and still throws on a blank path. Any similar local-then-convert patterns elsewhere probably deserve a look too.